Loading news breaks on ordinary bad data. A news page without an h2 heading leaves the item with no title. The title and description shortening step then crashes, both right after loading and when the stored list is read back. Storing a news item that may already be in the local table can fail. In the detail news load, one item with an unusable thumbnail name aborts the whole load after the table has already been emptied, and the database connection is not closed when this happens. A single bad item should be skipped or tolerated so the rest still loads.

After the web load, the news loader walks every stored NewsItem and cuts titles longer than 30 characters and descriptions longer than 40. It adds "..." to each cut value. The title comes from the first h2 in the page, and when there is none Title is never set. The loop then reads item.Title.Length on a null and throws. The same loop exists in the method that reads the stored list, so one bad row breaks that path too, on every later call. Description can probably end up unset in a similar way, so it has the same exposure.

The narrowest fix is to test the lengths with a null-conditional, as in item.Title?.Length > 30. A null compares as false, so an unset value is left alone and the existing Substring and "..." logic runs unchanged for real strings. I prefer this to filling in an empty title at insert time, because rows already stored with a null title would still break the read path. I apply it to both loops and to both fields, and I update the comment near the h2 lookup to match.

The news items are written with database.Insert. The loop comment notes that rows from earlier calls are still in the table, so reloading probably produces a row whose key already exists, and Insert then fails. InsertOrReplace lets a repeat load overwrite the stored row. I still need to check what the primary key of NewsItem is, to be sure replacing by key is the right behaviour and does not merge different items.

In LoadDetailNewsFromWebService, a thumb whose file name is empty, "." or ".." makes the code throw ArgumentException. By that point the table has been cleared, so one bad item leaves it empty or half filled. The exception also skips database.Close(), which leaves the connection open. I keep the same name check but continue past that item, so the other items are still stored. Path.GetFileName still strips any directory part, and names pointing at the folder or its parent are still never written. I also declare the connection with using, so it is closed if the method leaves through some other exception. The explicit Close at the end can stay, and I adjust its comment.

Tests should cover several cases. A page with no h2 loads without error, and its stored row comes back with a null title and is not cut. Titles of 31 or more characters still become 30 characters plus "...", and descriptions longer than 40 are cut the same way. Loading the same news twice does not throw. In the detail load, a batch with one item whose thumb is ".." stores all the other items and leaves that one out, and the result is still sorted by publishedDate descending.